When reading records from a meter, the date-range block only runs when more than one capture item is in the list. Selecting just one item skips the start/end date setup entirely. Also, for meters that keep Persian dates, both the start and end dates are always taken from the pickers, even when the "from" or "to" box is unchecked. An unchecked bound should stay open-ended instead. Reads should respect the selected range with any number of items, and unchecked bounds should be left unset.

Right now the range setup is guarded by `lstCapture.Count>1`. With exactly one capture entry selected, `cdtStart` and `cdtEnd` are never built. That looks like an off-by-one: the block should run whenever there is at least one entry, so I am changing the guard to `Count>0`. Nothing inside the block appears to depend on having two or more entries, but I still need to check how `lstCapture` is used later before relying on that.

The block starts the bounds as "FFFF"/"FF" placeholders. These probably mean "no limit" and are probably filled from the pickers only when `ck_from` or `ck_to` is checked. The Persian branch (`meter.calendar == 1`) then overwrites year, month and day of both `cdtStart` and `cdtEnd` from `fdp_from` and `fdp_to` without looking at the checkboxes. So an unchecked bound ends up with a concrete Persian date instead of the placeholder. Wrapping each overwrite in its own `ck_from.Checked` / `ck_to.Checked` test gives the same behaviour as the Gregorian path. I prefer this to moving the Persian conversion up into wherever the placeholders are set. It keeps the change small and leaves the Gregorian flow alone.

Edge cases to cover are both unchecked, only one checked, and a single capture entry. A test should confirm three things. With one entry, `cdtStart` and `cdtEnd` are built. With a Persian-calendar meter and `ck_from` unchecked, `cdtStart` keeps "FFFF"/"FF"/"FF" while `cdtEnd` gets the Persian date from `fdp_to`. With both boxes checked, both bounds are converted. Hour, minute and second stay "0" in all cases.